When the Make2D layout step places projected views into their destination frames, it works out the front face again on its own: it reads the panel's stored front-face setting and falls back to "Top" when that is blank. The rest of the operation already has a front face, and the two can disagree, which would orient views against a different face. The layout step should use that same front face. The face-mapping and front-vector helpers also use misleading names (for example, physical face normals called display roles, and directions called normals), which makes the orientation logic hard to follow. Those names should be corrected.

Right now the layout loop computes `effFace` from `_m2dFrontFace`, defaulting to "Top" when the field is blank or whitespace. It then passes that value to `BuildDisplayToPhysicalFaceMap` once before the loop, and to `OrientProjectedCurvesForLayout` for every enabled mapping row that has a destination and source curves. The method already has a `frontFace` value in scope, probably resolved earlier from the same setting or from the caller. So the face used to orient each view comes from a separate derivation with its own fallback. If the two ever differ, the views are laid out against a face other than the one the projection was built for. I want one source of truth, so I will drop `effFace` and pass `frontFace` to both calls. `effUp` still comes from `Make2DPlusCommand.GetFrontUpForPanel()`.

The other option is to keep `effFace` and make sure the field and `frontFace` always agree. That leaves two code paths with two fallbacks to keep in sync, and it hides the dependency. Using the value the method already holds is simpler, and it makes the layout follow whatever produced the projected curves.

The blank case is the main one to check. Before, a blank `_m2dFrontFace` became "Top" just before the loop. Now the result depends on what `frontFace` holds. `BuildDisplayToPhysicalFaceMap` and `BuildFrontVectors` both call `NormalizeFrontFace`, so their handling of odd input stays with that function. I still need to check whether `OrientProjectedCurvesForLayout` normalizes its face argument too, or whether it expects an already-normalized key. I also need to confirm that `frontFace` can never be null at this point.

While I'm in here, I'll fix names that misdescribe what they hold. The loop variable `mr` becomes `mappingRow`; the loop body only reads its `ViewKey` and `DestinationName`. The dictionary in `BuildDisplayToPhysicalFaceMap` called `displayRoles` actually maps physical face names such as "Front" and "Back" to their outward normals (for example, "Front" is negative Y). `FindClosestFaceKey` searches it to find which physical face is closest to the back, right, left, top and bottom directions. So it becomes `physicalFaceNormals`. In `BuildFrontVectors`, the out parameters `upNormal` and `rightNormal` are in-plane directions, not face normals. The up vector comes from the face plane's axes or a fixed default. The code falls back to the X axis if it is within 0.95 of parallel to the front normal, and to Z if it can't be unitized. Right is the cross product of up and front, with X as its fallback. Calling them `upDirection` and `rightDirection` makes that clear. These renames don't touch any comparisons, thresholds or fallbacks, and the out parameters keep their positions, so callers that use positional `out var` need no change. I'll search for any call site that passes named arguments.

The same readability pass fits other panels too. Vague locals there, such as preview sizing values, corner points, bulk-surcharge percentages and a tracking message that was named as a path, get descriptive names, and a redundant cast and an unused using alias go away. None of that should change behaviour.

For tests, I want the layout pinned with a non-default front face, so that each view key lands in its destination with the orientation implied by that face and up setting. I also want the blank-setting case pinned so the fallback is explicit. A small test of `BuildDisplayToPhysicalFaceMap` should check the full Front/Back/Right/Left/Top/Bottom mapping for a few front faces and up keys. That guards the renamed helpers against accidental logic drift.